The delivery and payment dialog component is named DeliveryAndPaymentsPresenter, using a plural "Payments" that doesn't match the singular "delivery and payment" naming. Rename it so the name is consistent with the intended term, keeping the dialog's behaviour unchanged.

The partial class DeliveryAndPaymentsPresenter injects SessionService and exposes a static ShowModal helper. That helper opens itself through Radzen's DialogService.OpenAsync with an empty parameter dictionary, since everything is read from the session. It also passes dialog options for min-width and min-height of 50% and disables AutoFocusFirstElement. The only problem is the plural "Payments" in the type name. I'll rename the class to DeliveryAndPaymentPresenter and update the generic argument in ShowModal so the dialog still opens the same component. I'm leaving the dialog options and parameters exactly as they are.

Because this is a partial class, the matching Razor markup file probably also needs renaming so both halves compile as one type. Any callers that reference the old name, such as other code invoking ShowModal or markup embedding the component, need updating too. I still need to look for those in the project. A test should confirm the project builds and that ShowModal opens the renamed component with the same title and options.